The ASCII connector code has small readability problems. The default wait count before a timeout error is a bare literal 10, with no name saying what it means or where it belongs, and the extended-command message builder keeps a temporary it doesn't need. Tidy these up without changing behaviour.

Right now DetectTimeoutWaitCount starts at a hard-coded 10. This is how long to wait after an "in progress" receipt before a timeout error is raised. CreateAsciiMessageEx builds an AsciiExtCmdData into a local, uses it once by calling getSendData, and then drops it. I want the default to come from a named value on Data, Data.DefaultDetectTimeoutWaitCntAscii, so it sits with the other protocol defaults and is not a magic number. Before relying on it, I have to check that this member exists on Data and still equals 10. If it doesn't, this tidy-up quietly changes timeout behaviour. Collapsing the temporary into a single expression is purely cosmetic, and the same pattern in the sending method should get the same treatment.

This belongs to a wider cleanup. Related misspellings such as m_nRceivingLen and CanceldSearchEvent are being corrected elsewhere, and the public event rename will need its subscribers updated. For this part, a test should pin down two things. A fresh instance must report the same DetectTimeoutWaitCount as before. CreateAsciiMessageEx must return a byte-identical frame for fixed id, resp, proc, cmd and param inputs.